The UI controls don't build against the updated geometry and layout model. Some model members they read are now named differently, so the panel drawing code has to follow. Without this the project won't compile, and the circuit origin can't be framed or drawn on the canvas.

In this control the circuit drawing reads `c1.Origen.P` in two places. The first adds the origin to the `puntos` list used to work out the view bounds. The second maps it through `AlLienzo` to draw the 8 by 8 pixel square centred on the panel. The origin type now exposes its location as `Position`, so `P` probably no longer exists and both reads break the build. Matching the model is better than keeping an alias on the model side, because the rest of the controls are being moved to the new names as well, for example `Segment2` now uses `A` and `B`.

Only the accessor changes. The null check on `Origen`, the bounds gathering and the square's size and drawing order stay as they are. I still need to search the project for any other reads of `.P` on the origin type. A simple check is that a circuit with an `Origen` still includes that point in the bounds and draws the square at the same canvas location as before.